In the report window, rerunning a report that now returns no rows leaves the status bar showing the previous run's row count, so it no longer matches the empty grid. Separately, the window should switch into full-screen mode only when full-screen is actually configured.

When the report loads, the fill code unbinds grdReport and rebinds it only when dvMain has rows. SetStatusbar is called only inside that branch, so an empty result leaves whatever count the last run wrote. I'll move the SetStatusbar call out of the branch so it always reports dvMain.Table.Rows.Count, zero included. The grid still stays unbound for an empty result, and the comment needs to say only that. A test should apply filters that match nothing after a run that did match, then check that the status bar reads zero rows.

In the column setup, fn_EnableFullScreen(m_FullScreen) runs on every load, even when m_FullScreen is false. I'll guard the call with m_FullScreen so the normal layout is left alone. This probably assumes a non-full-screen form needs no reset from that function. I still need to check what fn_EnableFullScreen does when passed False.